The obsolete SetLayerOnChildren overloads that take a LayerMask or a layer name still carry their own conversion logic, while their Obsolete attributes say the behaviour moved to TransformExtension.SetLayerOnChildrenExt. These overloads should simply forward to the new extension so there is one implementation and the old entry points cannot drift from it.

Right now the LayerMask overload works out a layer number itself: it shifts the mask's value as a uint until the result is no longer greater than 1, which yields the index of the highest set bit, and then calls the int overload. The string overload calls LayerMask.NameToLayer and only proceeds when the result is non-negative, since an unknown name gives -1. Both methods are already marked Obsolete and point to BelmeZa.Extension.unity.TransformExtension.SetLayerOnChildrenExt. Keeping a second copy of that logic here means a fix in one place can be missed in the other.

I'll make each overload call SetLayerOnChildrenExt with the same target, mask or name, and the aSetOnSelfToo flag, and I won't keep the local loop. I should check that the extension has matching LayerMask and string overloads, and that it handles the same edge cases: a mask with several bits set resolving to the highest one, a zero mask, and an unknown layer name leaving layers unchanged. A test should pin those cases for both the old and new entry points, and should check that aSetOnSelfToo still decides whether the target itself is changed.